The audio player misbehaves at zero levels. If its volume or base volume has been set to 0, raising it again does not bring the sound back: the source ends up at a non-numeric or otherwise wrong level instead of the new one. A fade that starts while the master volume is 0 has the same problem. Volume and pitch fades also run longer than the duration asked for whenever frames are shorter than the fade's step wait. Unmuting, restoring a level and timed fades should all just work and end on time.

The volume and base-volume setters rescale the source proportionally. They multiply source.volume by the ratio of the new value to the old one, so a fade in progress keeps its relative position. When the old value is 0, that ratio divides by zero. With the source also at 0, the result is NaN, and the player never recovers. FadeVolumeHelper has the same flaw: it starts from track.volume / masterVolume, so a fade that begins at master 0 starts from NaN. I will guard each division. When the old factor is nonzero, I keep the proportional rescale. When it is zero, there is no ratio to keep, so I set the source to the full level: the new value times the other factor (_baseVolume for volume, _volume for base volume). A fade at master 0 starts from 0. The one thing lost is a fade's relative position across a pass through zero. That seems acceptable, because at zero the position cannot be recovered anyway.

The timing bug is different. Both fade helpers advance elapsedTime by Time.deltaTime but wait on WaitForSeconds(0.02f) between steps. When frames are shorter than 0.02 s, each step covers more real time than it adds to elapsedTime, so the fade runs long. I could add the real wait time instead, but the simpler fix is to yield null and step once per frame. Then deltaTime matches the real time between steps, and the existing clamp still lands the last step on duration. The companion player's helpers have the same pattern and need the same change, along with their doc comment.

A test should check three things. First, volume set to 0 and then back to a value gives the source value times base volume, with no NaN, and the same holds for base volume. Second, a fade begun at master 0 ends on the target. Third, a fade's length tracks its duration rather than the frame rate.